The pantry rat test that checks a rat investigates a second noise builds its five-node pantry line inline. That setup is long and hides what the test is actually checking. Other pantry tests probably need the same line of nodes. The setup should be shared, so each test reads as its scenario and the node layout lives in one place. The test's behaviour must not change.

Right now PantryRatInvestigatesASecondNoise creates five PantryNode objects named A to E inline. It places them 2 units apart starting at x = -4 with z = 15. It gives each node a TravelTo AITarget and an empty alliesPresent list, and links each node to the previous one with PantryEdges in both directions. Then it wraps the nodes in a PantryGrid. That is about eighteen lines of scaffolding ahead of the real test. The ladder tests in the other file now use a LadderFoot helper for the same reason. I'll do the same here and move the construction into a PantryLine helper that returns the node list and hands the grid back through an out parameter. The test still needs both: nodes[0] and nodes[1] for the rat's position and patrol, and grid for the game manager's graph.

The helper has to build exactly what the inline code built: the same names, the same positions, the same bidirectional neighbor wiring, and grid.nodes set to the list. Otherwise the rat's patrol and noise investigation could behave differently. The helper is probably defined elsewhere in this class, and I still need to check it matches. No new test is needed. The existing assertions pin the behaviour, and they should still pass unchanged.